The expression editor wrapper calls the native GalvinexExpressionEditor library through opaque imports such as aub, aty and atv. Nobody can tell from the call sites what syntax testing, teardown or freeing does. The calls should read by intent, so the lifecycle code can be reviewed and maintained.

Right now the syntax check wraps Module1.aub in an ExpressionParseResult. The disposal path clears m_pExpressionEditor, then calls aty on the embedded m_editor, then FreeEditorHandle on m_owner, then atv on the block. That order is correct, but only FreeEditorHandle says what it does. The import declarations on Module1 bind to native entry points with those same short names. So renaming only the managed methods would leave the EntryPoint strings unreadable. It would also hide a mismatch if the native exports differ.

I rename each import and its EntryPoint together: TestExpressionSyntax, DestructExpressionEditor, FreeExpressionEditor. I do the same for the allocate, construct, version and aio helpers used by the constructor and the version getter. The constructor's allocation then passes sizeof(CExpressionEditorImpl) instead of a literal 12. Still to check: the native library must actually export these names, and atu/atx remain unrenamed. A test should parse a valid and an invalid expression, and construct and dispose an editor twice so that teardown runs only once.